The settlement work run in the host tests still starts a tutorial game and only gets past the opening by pressing Escape. That is not the regular game a player normally reaches. The run should switch the tutorial off in the options, start a new regular game and confirm its setup, and then go on as before: speed 3, a workshop built, its goods taken away, a crafter assigned, wood added back, then a pause from the HUD. Its assertions should still hold for that flow.

Right now the run clicks NewGameButton, presses Escape to get out of the tutorial, and keys 4 for speed 3. So everything after that is measured inside a tutorial game. I want a regular game. The steps become: click OptionsButton, click SkipTutorial, click ConfirmButton, click OptionsClose, then click NewGameButton, click the point 1.86 0 0, click ConfirmButton, and key 4. The point click probably picks a start on the new-game screen before it is confirmed. Escape is no longer needed, because no tutorial comes up.

A regular game hits more of the HUD, so the host's view filling has to change as well. Right now it deactivates every RacePanel under RacesHUD after the fact. Instead it will hide parts while filling any view: parts whose field name ends in "Prefab", plus RacePanel and RacesMenu parts. RaceNeedSlot joins the Shown kinds, and the comment is updated to match. That hides these parts everywhere they appear, not only under RacesHUD.

Two assertions get looser. The output after "goods.get Planks" may now carry more lines than the count. So I parse only the first line, where the count is, instead of the whole trimmed text. The saved engine time also moves a little with the extra setup clicks, so its upper bound goes from 3 × 75 to 3 × 77, and the lower bound stays at 3 × 69. The tests should still pin down that Planks reach main storage with at least 2, that speed changes to 3 and then to 0, and that the saved time falls inside that range. The doc comment on the class needs rewording to say the tutorial is skipped.